The settlement view model has no bindable way for screens to show the beneficiary's bank details or the exchange difference on a settled amount. Views need both, and they must update through the usual change notification like the existing settlement fields.

The class already has settlement-related members, such as the partial hooks OnBankChargesChanged and OnSettledAmountChanging. Nothing exposes the beneficiary's bank details or the exchange difference, so the views have nothing to bind to. Other view models being extended in the same effort get the same style of property: a private field, plus a setter that calls RaisePropertyChanged with a lambda. I follow that style and add BeneficaiaryDetails, typed as CrewAllotmentBankDetailsViewModel, and ExchangeDifferenceAmount as a nullable decimal. Keeping the misspelled name BeneficaiaryDetails is deliberate. Two sibling view models use that spelling, so bindings written against them probably expect it. One other class spells it BeneficiaryDetails, which is worth noting.

The backing fields _beneficaiaryDetails and _exchangeDifferenceAmount have to exist in the class, probably in the other partial part. I still need to check that. The setters don't check whether the value changed, so assigning the same value raises PropertyChanged anyway, just as it does in the sibling classes. A test should set each property and assert that PropertyChanged fires with the right name. It should also check that null round-trips for both properties.